The bank deposit report shows who performed the operation using only the user's first name, which is ambiguous. The "Realizó" line should show the user's full surname-and-name, and the deposit-from-cash test should check that this appears next to the reference number.

Today `vRealizaAyN` on `banco_operacion` returns `UsuarioRealiza.nombre`. The property name suggests "apellido y nombre", yet it gives back only the name field. So the header printed on the operation report shows an incomplete "Realizó" value. The fix is to return `UsuarioRealiza.ApeyNom`, which probably already joins surname and name. I prefer that over building the string inside the property, so the formatting stays in one place on the user entity. I should check other uses of `vRealizaAyN` to make sure none of them depend on the short form.

In the deposit-from-cash test, the form never set who performed the operation. I now select the session user in `cbxUsuRealiza` so `UsuarioRealiza` is filled. The header assertion then requires a single line that contains both "DEP-EF-1" and "Realizó: ADMINISTRADOR". That pins down the full name and that it sits on the same line as the reference. It probably relies on the test admin's `ApeyNom` rendering as "ADMINISTRADOR", which I should confirm in the seed data.